The MRU history manager that drives the browser's Back and Forward buttons keeps its forward history in a field whose name is misspelled ("foreward"). I want that spelling fixed so the navigation code reads correctly and searches for "forward" find it. Navigation behaviour must not change.

The manager keeps two Stack fields: _backStack and the misspelled _forewardStack. Adding a new item clears the forward stack. GoBack pushes _lastItem onto the forward stack before popping from _backStack. GoForward returns early when the forward stack is empty, otherwise pushes _lastItem onto _backStack, pops the forward stack into _item, and calls ChangingURL(true). The only problem is the name. A grep for "forward" misses the field, and it sits next to the correctly spelled GoForward. I am doing this alongside other small cleanups in the browser code, such as unused locals, three catches that kept a dummy variable, and a redundant cast.

I will rename the field to _forwardStack at every use: the declaration, the Clear on a new item, the Push in GoBack, and the Count check and Pop in GoForward. It is private, so nothing outside the class should refer to it, but I will still grep the project for the old spelling. Behaviour stays the same, so the existing Back/Forward tests are the check. A useful one to keep or add: navigate A, B, C, go back twice, go forward once and land on B, then add a new item and confirm forward does nothing.